Memory-size estimates in the slice model classes each repeat the same inline expression for the byte size of one T value: Marshal.SizeOf for value types, a pointer for reference types. Keep this rule in one place so that every size estimate counts T the same way.

Right now the expression `typeof(T).IsValueType ? Marshal.SizeOf(typeof(T)) : IntPtr.Size` is written out in full wherever a size is computed. In this file that is the base `getMemorySize` for the default value and a subclass override that multiplies it by `_contents.Length`. It also appears in the jagged-array slice, the 2D-array slice, and a third class that caches it in `sizeT`. The conditional exists because `Marshal.SizeOf` cannot measure reference types, and if one copy ever drifts from the others the estimates will disagree.

I'll add an internal static `valueSize()` on the generic base. Making it static lets the subclasses call it unqualified, and the other class can reach it as `SliceBase<T>.valueSize()`, presumably because it doesn't derive from the base. That class still evaluates it once, outside its loop. The results shouldn't change, so a test should check that `getMemorySize` gives the same numbers as before for both an int slice and a string slice.